On Windows versions before 7 the shell's taskbar list interface doesn't exist, so any call that sets taskbar progress state, progress value or an overlay icon fails there. On older systems these calls should quietly do nothing, so the application keeps running without taskbar progress instead of failing.

Right now the lazy Taskbar getter creates the COM object from CLSID 56FDF344-FD6D-11d0-958A-006097C9A090, casts it to ITaskbarList3 and calls HrInit every time the field is still null. It never checks the OS. On systems older than Windows 7 the ITaskbarList3 cast or HrInit can't succeed, so SetProgressState, SetProgressValue and SetOverlayIcon all fail. I'll add a condition to the getter so it only creates the object when OS.IsWindows7OrGreater, and otherwise leave it null. The three wrappers then use a null-conditional call and do nothing in that case. This keeps every caller unchanged. Wrapping each call in a try/catch would also work, but it would hide real failures and keep retrying the creation.

One edge case: on older Windows the getter tries again on every access and gets null each time. That is cheap, since it's only a flag check. I should still confirm that OS.IsWindows7OrGreater exists and reports the OS correctly. A test should pin down that all three methods return without throwing when the flag is false, and that the getter stays null in that case.